When extracting library files from an update archive fails, the error is logged and processing simply continues. The updated file is then left missing or half-written, and the previous working file is not brought back. A failed extraction should stop the update, and the prior .enc/.bin file should be restored, so the library is never left broken.

Right now the inner catch around writing an archive entry only logs entry.FullName with the exception message and then goes on to i++ as if nothing happened. The outer catch (err2) also only logs. Earlier code probably renames the existing .enc/.bin to .zzz before the new .enm/.bnu is written. So a failure leaves the library with neither the old nor a valid new file. I'll rethrow from the inner catch after logging, so the failure reaches the outer handler and doesn't silently count as done. In the outer catch I'll work out the .zzz name from ModDeclare.sLibPath + sDir + entry.FullName. If that name really ends in zzz and the file exists, I'll move it back to its .enc/.bin name with overwrite enabled, so a partial file can't block the move.

The EndsWith check matters: it keeps entries that are neither .enm nor .bnu from being touched. I still need to confirm that the earlier step names the backup exactly this way. A test should force an extraction failure on a .enm entry and check that the original .enc is back in place with its old contents. It should also check that the error is logged.